Disposing a camera while its watching is running breaks the video stream's end. When the stream later reports that playing finished, the disposed watching still receives it and fails, so later listeners such as the camera page's player never learn the stream ended. Disposing should let the stream end normally.

Today Dispose in CameraWatching cancels, disposes and clears _BackWorker, but the watching stays subscribed to _VideoSource. Shutdown disposes the watching before the stream stops. The stream's PlayingFinished, and possibly late NewFrame calls, then reach a disposed object. Its handler probably touches the cleared worker and throws, and that stops the event before the listeners after it run. I want the video source released first, before the worker is touched. Adding disposedValue guards to every handler would also work, but it spreads checks around. Cutting the link in one place is simpler.

NewFrame is hooked with AddHandler, so I remove it explicitly. Setting _VideoSource to Nothing probably detaches PlayingFinished through WithEvents, but I still need to check how that field is declared. I also need to check whether _VideoSource can already be Nothing at dispose, because removing a handler from a null source would throw. The test should dispose a watching camera and assert that a PlayingFinished listener added after the camera's parts still runs.